The player processor exposes a public query for whether a player has sacrificed a given boon, but nothing outside tests should rely on it. The sacrifice state should stay internal and be checked only through the owner-based lookup, so the public surface stays minimal.

Today `PlayerProcessor` has a public static `HasSacrified(PlayerID, string)` that reads `s_sacrificed`. Within this class, its only caller is `OwnerHasSacrified`, which resolves the ZDO owner through `PlayerRegistryProcessor.GetStateForPeerID` and then delegates. The other use I know of is a test assertion after a Megingjord sacrifice. Keeping a public query just for a test widens the API for no real consumer, so I fold the set lookup directly into `OwnerHasSacrified` and drop the public method. Making it internal instead is an option, but the test already checks the outcome through the `RPC_AddStatusEffect` calls that were sent. That makes the direct state check redundant.

The behaviour of `OwnerHasSacrified` is unchanged: it is still false when the owner has no registry state, and otherwise it is a tuple lookup in `s_sacrificed`. The test's `HasSacrified` assertion has to go. Its status-effect assertions remain the coverage for the sacrifice. I should also search the project for any other callers of `HasSacrified` before removing it.